The MetalheadGroundDud serializer still tests the save scopes by their old GameObjectAttributes.PropertyScope names, which no longer match the scope names used elsewhere. It needs to follow the current naming so the serializer keeps working, and saves and loads still carry its fields under the same scopes as before.

Read and Write in MetalheadGroundDud each guard the class's own fields with a check for PropertyScope.InGameSave or PropertyScope.Both. The sibling serializers (MetalheadMissile, Mondo, Mona, Manhole, MotherMouser and others) are moving to All, Class and Instance. So the enum probably now uses those names, and the old members are probably gone. I map InGameSave to All and Both to Class. Transient maps to Instance, but this class never tests it. This is a one-to-one rename, not a change of which scopes carry the data. Adding extra scopes or merging the checks would change the byte layout that existing saves depend on.

The risk is the one the Mona and Manhole comments warn about. The check in Read must match the check in Write exactly, or every later read falls out of step. So I update both places together, with the same pair of names in each. The order of the fields inside the block stays as it is. A round-trip test should write under each scope and read the data back. It should confirm that the fields, two strings, the animation and then the timer, appear under All and Class, are absent under Instance, and that the reader ends at the writer's final position.